The gateway settings table in the EnOcean tools does not show the settings of the gateway it belongs to. It has no way to be given a gateway, so its fields are never filled from real data and do not change when the gateway reports new values. The receive and transmit channel tables and the device list are being hooked up to the gateway at the same time. The settings table should match them. It should show the gateway's current versions, interfaces, modes, command state and newly learned device, and keep them current on every refresh. This matters because users rely on it to check what the gateway is doing.

Today GatewaySettingsTable has a PropertyChanged event, but nothing ever supplies it with an IInterpretedEnOceanModbusGateway. The nested GatewaySettingsView is documented as a read-only projection whose properties are filled only inside that class. Yet it has no constructor that reads anything, so the projection stays empty. I also see no constructor on the control that runs InitializeComponent or sets a DataContext, so bindings in the markup would have nothing to resolve against.

I'll follow the pattern being put into RxChannelsTable, TxChannelsTable and DeviceListTable. The control gets a constructor that initializes and sets DataContext to itself, and a Gateway property. The property's setter detaches Gateway_DataRefreshed from the old gateway, stores the new one and passes it on to the child UserControl_GatewaySettings. It then fills the view once and attaches the handler. DataRefreshed probably arrives off the UI thread, so the handler marshals UpdateSettings through Dispatcher.BeginInvoke. GatewaySettingsView gains a constructor that takes the gateway and converts each field of gateway.Settings to a string. NewDevice becomes empty when there is none, or its Id as eight hex digits.

The channel tables compare rows and rebuild only when the visible set differs. I don't need that here: the settings are a dozen scalar values. It is simpler to build a fresh GatewaySettingsView and a fresh ObservableCollection of labelled SettingsStrings on each refresh. After that I raise PropertyChanged with an empty name so every binding on the control re-reads. That avoids one notification per property and keeps the view immutable as its comment promises.

The child control is handed the same gateway. Its own property needs a look to make sure it tolerates being set again when the parent's gateway changes. I also need to check that the windows which host the settings table actually assign the gateway; otherwise nothing changes for users. Tests should pin down four things. After assigning a gateway, the strings reflect its settings, with the new-device entry empty when there is none. Raising DataRefreshed updates the values on the dispatcher. Replacing the gateway stops updates from the old one. And the device id is formatted as eight uppercase hex digits.